Form1, the note-guessing screen, does not work today. Its level logic indexes the level table with the on-screen Level label instead of a level number. It reads table columns 1 to 7 when a level holds only seven entries. It looks for the CaseNote boxes on the form itself, although they sit in the notes panel. It also relies on state and routines that nothing defines. I want the screen playable. Levels 1 to 6 should cycle and each should highlight its own boxes. A clicked box should count once. A played note should come from the current level. The balloon should rise and sway, and the score image should appear once something is counted.

Right now the colouring loop runs i from 1 to 7 and reads MusicLevel(Level, i). Level is the name of a label, not an integer, so the level row is wrong from the start. Each row holds seven entries at positions 0 to 6, so index 7 overruns the row. The lookup goes through Me.Controls("CaseNote" & …), which searches only the form's direct children. The CaseNote labels live inside pnNotes, so that lookup finds nothing. The next-level code copies MusicLevel(Level, i) into niveau_a_jouer and never moves the level forward. Other names are used but never declared here: colorier, n, k, MusicLevel, niveau_a_jouer and the affichage_score_bouton call.

I'll give the form an explicit integer niveau_actuel, starting at 1, and keep the Level label purely for display. MusicLevel becomes a 7×7 table. Row 0 is a full row that stands for "the level before level 1", so the Else branch that clears boxes through MusicLevel(niveau_actuel - 1, i) always has a previous row to read. Level 1 has boxes 1 to 5 and zeros in positions 5 and 6, and the later rows are full. The loop will run 0 to 6 and look boxes up in pnNotes.Controls. To advance, I use niveau_actuel = niveau_actuel Mod 6 + 1, which walks 1 to 6 and wraps back to 1. After a wrap, row 0 is again the previous row and it is full, so it never asks for a nonexistent "CaseNote0". I considered parsing the label text back into a number, but that couples game state to display text.

For the helpers, colorier is declared (0, 7) so box numbers 1 to 7 index it directly. colorier_case paints a box SteelBlue only while its flag is False, sets the flag, increments n and writes it to NombreEssai, so a second click on the same box changes nothing. afficher_niveau resets all seven boxes to Transparent, paints the nonzero entries DarkOrchid and puts the level number in etat. jouer_nouvelle_note draws a random position with Int(Rnd() * 7) from the current row and retries while it gets 0. That way level 1 only ever yields boxes 1 to 5. It then plays sons(k - 1) from the seven note resources. affichage_score_bouton shows My.Resources.score when n > 0 and clears the image otherwise.

The balloon needs two timer handlers. montee_ballon_timer lifts pbBallon by 5 pixels per tick, clamped at 0 with Math.Max, and disables both timers once Top reaches 0. Ballon_Timer sways by 3 pixels, moving right when Left is even and left when it is odd. Since 3 is odd, two ticks always return to the starting X whatever its parity. son_ballon_montee plays the balloon sound only while the rise timer runs.

A few things are left as they are or still need a look. k starts at -1 to mean "level restarted", and rrr is declared for the new-note flag. I should check that every remaining reference to Level in the file is either the label or now niveau_actuel. The event wiring for box clicks, btnJouerAutre and the balloon click is elsewhere and probably needs checking against these helper names.

Tests should pin down several things. After Play, the level 1 boxes are DarkOrchid for 1 to 5 and Transparent for 6 and 7. Clicking the same box twice leaves NombreEssai at "1", and a different box makes it "2". Many presses of "another note" on level 1 keep k within 1 to 5. Two sway ticks bring Left back to its start. Enough rise ticks leave Top at 0 with both timers off. The score image stays empty until something is counted.